When a flood curve is built in Gráfica mode, it is not saved and reopened correctly. It holds only the six vulnerability parameters, as a wind curve does, and no flood tables. The file is written and read as though it were an ordinary flood curve, so reopening it loses the parameters and the curve, and the form shows the flood panel. The wanted outcome is that such a curve round-trips intact, with the generic vulnerability panel shown and the flood panel hidden.

The save routine writes an "Amenaza" line, and then, for any curve that is not Por_puntos, it picks its layout from curva.TipoAmenaza alone. The read routine does the same after the "Parametros Vulnerabilidad" line. So a Vulnerabilidad_1 flood curve takes the flood branch. That branch probably expects param_inunda and the flood tables, and a Gráfica-made curve has neither. What the curve does have is param_vul with media_fis, desviacion_fis, daño_fis_max and the three _hum values. That is the same set the wind curve writes through Case Else and reads back as six values.

The smallest fix is to pick the layout from the hazard and curve type together. When TipoAmenaza is Inundacion and TipoCurva is Vulnerabilidad_1, both Select Case statements treat the curve as Viento. I do this in both writer and reader so the layouts stay symmetric. I could add a separate flood-Vulnerabilidad_1 case instead, but that would duplicate the wind code. Other flood curve types and Por_puntos curves keep their current paths.

The form also has to change. Its dispatch for Inundacion should call Vulnerabilidad() instead of inundacion() for this curve type. GroupBox_Inunda_fis should be hidden for a Vulnerabilidad_1 flood curve. A test should build a flood curve in Gráfica mode, save it and reopen it. It should then check that the six param_vul values and curva_vulnerabilidad_fis are unchanged, that the chart uses the reloaded data, and that the vul panel is visible while the flood panel is not.